The game controller's setup code is hard to read and partly misleading. During level setup it works out an energy count, a ratio and a mission object name, then never uses any of them. The coroutine that hides the "Time Reduced"-style message carries a name about a loading label, though it hides the message label. Several spots carry needless noise: a "2" suffix on audio source locals, empty-string prefixes, a single-use wait variable and a hand-copied position vector. Please tidy this up so the code says what it does, with no change in game behaviour.

Right now the setup block in GameController calls GetEnergyCount, divides the result by 8.0f into t, reads missionNumber, and fills objString from one of two switch statements. Which switch runs depends on whether envNumber is 1 or 3. None of n, t or objString is read afterwards; the code goes straight on to the unlimited-time and pro-version check that sets time. The comment above the switches describes an object list that nothing uses. That block is dead weight, and it makes a reader hunt for a consumer that doesn't exist. I want to delete the whole thing: the energy count, the ratio, the mission number read, the switches and their comment. The one thing to check is that GetEnergyCount is a plain read with no side effects. Probably it is, but it needs a look in the Controller class before I drop the call.

The coroutine HideLoadingLabel waits one second and then turns off msgLabel. It is started from the time-increment and "Time Reduced" paths. Its name points at loadingLabel, and a separate RemoveLoadingLabel really does deal with loadingLabel, so the two are easy to mix up. I'll rename it HideTimeMessage, because it hides the timed message. Both StartCoroutine call sites must change with it. Since it is private, those two calls should be the only references in this class. Because StartCoroutine is given the method call and not a string name, the compiler will catch any call I miss.

The rest is cosmetic. The temporary AudioSource locals in ShowMissionComplete, the 30-second alert and the last-minute alert are all named audioSrc2, though no audioSrc exists in any of those scopes. I'll call them audioSrc. Each one sits in its own method or block, so there is no clash. The pattern stays the same: AddComponent on the goat, set volume, playOnAwake, rolloff and clip, call Play, then Destroy after clip.length. The timer text is built as string.Empty plus minutes, colon and seconds in two places. The empty prefix adds nothing, so the plain concatenation gives the same "mm:ss" string. RemoveLoadingLabel puts 7f into waitTime and uses it once, so I'll pass 7f directly.

For the bomb, Instantiate gets a new Vector3 built from the x, y and z of the goat's transform.position, reading the shared controller three times. Vector3 is a struct, so passing transform.position itself gives the same value copy. The later re-parenting, which the nearby comment says puts the bomb 2 units ahead and then detaches it, works off the instantiated object and is not affected.

I'm not reworking the repeated audio-source pattern into a helper, even though three near-copies suggest it. That would change structure rather than names, and I want this pass to be obviously behaviour-preserving. The same goes for the commented invariants around is30SecSoundPlayed and the message-label toggle: they stay as they are.

For checking, the main thing is that behaviour doesn't move. The timer label should still read zero-padded "mm:ss" at start and while counting down. The time message should still appear and vanish after one second on both the increase and reduce paths. The success, 30-second and time's-up clips should still play once each, with their temporary sources cleaned up. A bomb should still spawn at the goat's position. A quick play-through of a mission in each environment group would also confirm that dropping the unused mission-object lookup changes nothing on screen.